The blank-art Map scene has no exit panel. Its panel controller knows only about the shop. That leaves no way to exercise the exit flow there: bring the panel in, check that its "more games" button shows an interstitial, and check that confirming asks the app to quit. The Map scene should include the exit panel alongside the shop so this flow can be driven and tested like the other panels.

Right now MapScene builds a PanelController with a single IAPPanel shop set to the IAPShop type, and it fills panels.Panels with only that shop. The controller's ExitGame reference is never assigned in this scene, so anything that reaches PanelController.instance.ExitGame after opening the map finds nothing. I'll create the panel with the existing Art.Panel helper, typed as ExitGamePanel, with MenuPanel.PanelType.ExitGame, parented under panels. I'll pass false, which probably means it starts hidden. I'll assign it to panels.ExitGame and also add it to the Panels array next to the shop, so the controller treats it like any other menu panel. Building it by hand the way the shop is built would also work, but the helper is shorter. The class summary needs to list the exit panel too.

A test should open the map, cast ExitGame to ExitGamePanel, call Show and wait a second, then assert IsIn. It should check that MoreGames prints an interstitial ad line, that Engine.QuitRequested is false before ExitGame, and that it is true after.